The FTP client breaks under ordinary .NET use. Reading a downloaded file into part of a buffer ignores the offset and count, and reading past the end throws instead of returning 0, so Stream.CopyTo fails. Uploads cannot be the target of CopyTo. Uploading to a folder with no trailing slash produces the wrong path. Active mode can advertise an address the server cannot reach. A failed CWD still changes the tracked current folder. Failures leak sockets. Downloads and uploads should behave like normal streams, and the connection state should stay correct after errors.

The two Read implementations are the root of most of this. Both the plain streamer and the boost streamer size the read from buffer.Length, allocate the temp buffer from it, and copy into the caller's buffer at readcount with no offset. A caller who asks for 1000 bytes at offset 500 of a 3000-byte array gets up to 3000 bytes written at position 0. Stream.CopyTo always passes its own buffer with offset 0, so the old code happened to work there. It breaks as soon as someone uses offset or count the way the Stream contract intends. The fix is to use count for the length and for the temp buffer, and to copy to offset + readcount.

The end-of-stream behaviour is the second problem. The plain streamer throws "Cant read an inactive ftp file" once it is no longer active. CopyTo keeps calling Read until it gets 0, so that throw breaks every copy loop. Returning 0 fits the contract. The boost streamer has the same issue in another form. When the last file finishes it reads the final control reply. A later Read at the end would go through that reply path again and wait on a reply that never comes. I will clear LastFile once the reply is consumed so it happens only once, and close DataSocket there. The other end-of-file branch also closes DataSocket after reading its reply. Leaving the socket open until garbage collection holds a connection the server has already finished with.

For uploads, CopyTo checks CanWrite on the destination, and the streamer returns false. That causes a NotSupportedException even though Write works. The upload command also builds the path as "STOR " + Folder + FileName. With "/up" and "copied.bin" that gives "/upcopied.bin". Trimming any trailing slash and adding exactly one handles both "/up" and "/up/". It still needs a look whether the root "/" comes out right: it trims to an empty string and then becomes "/copied.bin", which is fine.

ChangeFolder updates CurrentFolder without checking the reply code. A CWD to a missing folder therefore leaves the client thinking it is somewhere it is not, and every later relative operation goes wrong. Updating only on 250 keeps the tracked folder honest. The reconnect paths call CommandSocket.Disconnect(true), which keeps the socket around for reuse. Connect probably creates a new socket anyway, so Close is the right call and frees the handle. The first path also skipped cleanup when Connected was already false, which is the likely state after a failure, so I close whenever the socket is non-null. Similarly, the three GetFile/WriteFile-style methods throw on an unexpected reply while the data socket they just opened stays open. Closing it before the throw stops that leak.

Active mode builds the PORT address from Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]. That can be an IPv6 address, which breaks the comma replacement, or a LAN interface other than the one reaching the server. The control connection's local endpoint is exactly the address the server already talks to, so I advertise that instead.

Tests should cover several things. A failed ChangeFolder throws and leaves GetCurrentFolder unchanged. A partial Read at a nonzero offset returns the count and places the bytes correctly. CopyTo on the remainder yields exactly the rest of the file, for both the plain and boost paths, including a boost queue's last file copied past its end and a plain download working afterwards. CopyTo into WriteFile with a folder that has no trailing slash lands at the right path. An active-mode FTPFileSource can download a file.